The level-loading trigger reacts to any collider that passes through it. Traffic cars and other untagged objects can therefore show the loading canvas and start loading level 1. Only the player's car should show the canvas and start the load, so other vehicles crossing the zone do nothing.

Right now LevelLoadingTrigger shows loadingCanvas in OnTriggerEnter for any collider. In OnTriggerExit it calls preloader.LoadSceneAsynchronously(1) and manager.LevelLoad(levelNo) without checking what left the zone. Any AI car driving through the menu scene can kick off a scene load. The fix is a tag check on the Player tag in both handlers. On exit I return early, so a non-player leaving the zone never starts loading. I'm using a tag check rather than comparing against a stored car reference because it needs no extra wiring, and the menu test already sends a "Player" hit, so the tag is probably the existing convention.

The menu test should first send enter and exit with an untagged collider and step the engine a little. It should then assert that the canvas stays inactive and the active scene's build index is still 0. After that it runs the existing player flow unchanged.